The SDP server's reply framing (PDU id, transaction ID, parameter length, parameters) duplicates the client's request framing byte for byte. That leaves two copies of the wire format to keep in sync. Server replies and client requests should share one encoding of the PDU header.

Right now the server code in com.sun.kvem.jsr082.impl.bluetooth builds its answer in a ByteArrayOutputStream. It writes answerPdu, then the high and low bytes of tranID, then the high and low bytes of answer.Length, then answer, and hands the bytes to conn.write. The client's exchange method does the same with pdu, tranID and parameters. I am moving this framing into one internal static writePdu on DataElementCodec, which already writes numbers through writeNumber, and calling it from both places. That is better than a private helper in each class, because the format lives next to the other encoding code. For a 2-byte number, writeNumber should give the same high-then-low bytes that the manual shifts give, but I still need to confirm that.

Error replies change too. The INVALID_SYNTAX answer goes through the same path, so its framing stays identical. A test should check the exact bytes for a known tranID and a short payload. It should also check a round trip where the client reads the header the server writes.